The screen-size math for the board background and camera bounds is cluttered with redundant float casts, and the same clutter appears in other aspect-ratio code. Tidy these expressions so they read cleanly while producing exactly the same aspect, zoom and scale values.

Today `OrthographicBounds` casts both `Screen.width` and `Screen.height` to float before dividing. Only one operand needs to be float for C# to do floating-point division, so I keep the cast on the height and drop the one on the width. In the background scaling, `orthographicSize * 200.0f` is already a float, so dividing it by `Screen.height` stays floating-point without a cast. The `Screen.height / _backSize.y` term is only correct if `_backSize` is a float vector such as `Vector2`. If it were integer-based, removing the cast would silently turn this into integer division and break the scale, so I still need to confirm its declared type before relying on it.

The same cleanup applies in `MatchCameraZoomer`, `AspectratioScript` and `CreditsUIController`. In the credits comparison, the design-resolution ratio likewise needs one float operand to remain non-integer, which depends on how `UIConsts.DESIGN_RESOLUTION` is typed and still needs a look. A test should pin the computed aspect, zoom and scale for an uneven resolution such as 4:3 to the values produced before the cleanup.